The test host's contact simulation cannot yet drive every contact scenario in the game. When one object touches another, the Collision passed to OnCollisionEnter reports the touched child collider's own object instead of the rigidbody-carrying body it belongs to, as it would in Unity. Scripts that check the other party's identity therefore misbehave. There is also no way to make a trailer coupling break from a test. Both are needed so crashes and a broken coupling can be tested end to end.

When the host simulates a contact, it climbs from the target's transform toward the root until it finds a Rigidbody, and it sends the message both to the target and to that body. For a non-trigger hit, though, the Collision it builds sets gameObject to the other object as given, for example "truck_2/colli1". In Unity, Collision.gameObject is the object whose rigidbody was hit, so game scripts that check names or tags on it, such as the car system reacting to the truck, probably see a child collider and fail. I'll pull the upward search into a small Body helper and use it on both sides: to pick the extra recipient and to fill in Collision.gameObject. The collider field still holds the actual child collider. The helper checks the object itself first and falls back to the object when no ancestor has a rigidbody, so parentless objects behave as before.

For couplings I'll add a "break <name>" command. It finds the named object's Joint, sends OnJointBreak with the joint's breakForce (0 when there is no joint), destroys the joint the way Unity would, and then runs one frame like the other commands. A test should cover lamp, pillar and car hits, then break truck_2, assert the "Joint Break" log entry and that the CharacterJoint is gone, and finally check that touching a mission point without a trailer reports wrong parking.